The method that resets the WxYhl discount on UT_X_GhXm rows builds its two updates with numbered, meaningless variable names. It is hard to tell which clause keeps the discount and which zeroes it. The names should show that, and match the sibling code for UT_D_OutLs, with no change in behaviour.

When filterSflxs is non-empty, the method joins the Sflx values with SqlWhereHelper.JoinIn. It builds one UPDATE that sets WxYhl to yhl where Sflx NOT IN the list. It appends a second UPDATE that sets WxYhl to 0 where Sflx IN the list, then runs both through ExecuteSql inside the given transaction. The logic is fine, but upWhere1, upWhere2 and sql1 say nothing about purpose. The "1" on sql1 also suggests a second statement variable that does not exist.

I'm renaming the clauses to yhlWhere and zeroYhlWhere and the accumulated statement to plain sql. The parallel UT_D_OutLs method gets the same names, so the two read alike. I'm only renaming: the SQL text, the order of the two statements, the JoinIn call and the return value all stay as they are. This is not the moment to merge the two statements into a CASE expression. Existing tests on the resulting WxYhl values should pass unchanged. At most, a test could check that rows in the filter list get 0 and the others get yhl.